Three test classes each carry their own private copy of the same helper that asserts a listed result holds the expected entities' ids in order. The copies drift in signature and parameter names. We want one shared assertion all device-management tests use, so fixes land once.

Today the maintenance test class, DeviceTests and the device review tests each define a private static AssertSameIds that compares expected.Select(Id) with the listed Select(Id) through Assert.Equal, so order matters. Two copies take IEnumerable<Entity<Guid>>, while the review one is typed to DeviceReview. One public static class next to the test fixture can host a single version taking Entity<Guid>. Call sites then keep the bare AssertSameIds name via a using static import, so no test body needs editing. A shared base class would also work, but these tests are built around a fixture, not inheritance, so a static helper is the lighter fit.

The review tests probably still compile against the general signature, since covariance lets a DeviceReview sequence pass as IEnumerable<Entity<Guid>>, if DeviceReview derives from Entity<Guid>. That still needs a check. In this file System.Collections.Generic becomes unused once the helper goes. Volo.Abp.Domain.Entities should stay only if other code here still uses it. The tests already exercise the helper, so the existing assertions passing unchanged is the real check.